When a node whose parent is an EV8Z is selected in the main page, the code that finds the owning ECU never matches. The node's bus is cut down to its prefix (for "x:y:3" that is "x:y:"), but each ECU's own bus carries a trailing index (such as "x:y:1"), so an exact comparison finds nothing. As a result the slot, the MIU list and the previous-ZAC lookups for EV8Z children fail or come back empty. These three lookups should find the ECU the node belongs to, the same way they already do for plant SLU nodes.

In three places the main page handles a selected node whose ParentType is TypeComponent.EV8Z. Each one takes selNode.Bus, keeps everything up to and including the last colon, and then searches ts.lista_ecu with FirstOrDefault for an ecu whose bus is exactly equal to that prefix. The comment above the first block says the prefix "x:y:" is compared with each ecu's bus. The ECU's bus is not just the prefix, though. It ends in its own index, like "x:y:1". So the equality never holds and FirstOrDefault returns the default. The first and third blocks then read ecu.bus inside String.IsNullOrWhiteSpace. The second block calls ecu.get_mius() directly. Both depend on ecu being a real match.

The narrow fix is to keep the prefix and change the comparison to ecu1.bus.StartsWith(bus), in all three places so they stay consistent. I could instead strip the trailing index from each ecu's bus and compare the two for equality, but StartsWith says the same thing more simply. Because the prefix ends with a colon, "x:y:" does not match an ECU on "x:y1:…". I'll also update the comment to say the prefix is the start of the owning ecu's bus.

Edge cases: StartsWith throws if an ecu that FirstOrDefault checks before finding a match has a Nothing bus. IsNullOrWhiteSpace already accepts a Nothing bus, so the existing code does not assume bus is non-null, and that still needs a look. If several ECUs share the prefix, FirstOrDefault takes the first one in list order, so I should confirm there is only one ECU per "x:y:" group. If a node's bus has no colon, LastIndexOf returns -1 and the prefix is empty, which matches every ecu. That is worth checking too. The get_mius path still has no guard when nothing matches. I'm leaving that as it is, not defending it.

A test should build a ts with an ecu on "x:y:1", select an EV8Z child on "x:y:3", and check three things. The slot lookup should return ecu.slot(slotPos). The MIU list should come from that ecu. GetPrevZAC should run against it. A second ecu on another prefix should not be picked.